The patient window does not let staff run the Vecozo insurance check (COV) because its button is always hidden. Even when a check runs, the insurer and policy number it finds never reach the form. The SBV-Z button only opens a search form, so nothing it finds ends up on the patient. I want the COV button to show when COV is enabled in the Vecozo settings, with its result filling in the insurer and policy. I want the SBV-Z action to verify a saved patient, or fill in a new patient from the BSN lookup. Today staff retype data the services already return.

Right now the window load sets `covButton.Visible = false` unconditionally, so the COV click handler, which is still wired, is unreachable. In that handler, `CovUI.Check(this)` is only tested for null, and the result is thrown away. The UZOVI and `InsurancePolicy` fields on the window never change, and the window keeps its old `covCheck`. When the window is later saved, it can write that old check time back over the one just stored. On the SBV-Z side, the handler opens a `FormSvbzSearch` dialog with the raw `ssnTextBox.Text`, and nothing flows back into the window.

For COV, I tie visibility to the `vecozo.cov.enabled` preference, defaulting to false, as the extra-field preferences already do. I keep the null-result early return. I pick the Primary policy from `covResult.Policies` and copy its Uzovi and PolicyNumber into the window. I set `covCheck` to now so a later save keeps the fresh time. If there is no primary policy, UZOVI becomes 0 and the policy becomes empty. A test should pin that case, along with the normal one.

For SBV-Z, I split on `patientId > 0`. A saved patient goes through `SvbzUI.Verify(this)`, whose corrections land in the window. A new patient gets `SvbzUI.Lookup` on the raw SSN text, and a non-null person is copied in with a new `TakeOver` helper that sets the window's fields. The caller does the saving. `TakeOver` maps any gender other than Male to Female and joins the house letter and addition into `HouseNumberExtra`; tests should cover both. Alongside this, the patient dialog's UZI button follows `svbz.enabled`, and a bulk COV entry is added to the patients navigation.